When the Cube reports that it has no memory media, or that there is not enough storage space on it, the printer form only writes a diagnostic line and otherwise carries on as if the transfer might still work. These failures should put the form into its file-transfer error state, so the user and the rest of the workflow see that the upload has failed.

In the status-event switch, the ErrorNoMemoryMedia and ErrorInsufficientStorageSpace cases each log a message to DiagsLog and break, leaving CurrentState untouched. Whatever state the form was in, probably a transferring state, stays in place, so nothing downstream reacts to the failure and the UI can look stuck. Both conditions are fatal to the upload, just like a transfer failure.

I'll keep the existing log lines and set CurrentState to CubeState.FILE_TRANSFER_ERROR in both cases. I'm reusing the existing state rather than adding media-specific states because the reaction is the same either way: the transfer has failed. The log text still records which cause it was. I need to check that assigning CurrentState here runs whatever state-change handling the other error cases rely on. I should also check how the ErrorChecksumFail case that follows is handled, to stay consistent. A test should raise each of the two events during a transfer and assert that CurrentState ends up as FILE_TRANSFER_ERROR.